When FillBoxes runs more than once on the same text combo, the template names show up twice, and choosing an entry can insert the wrong text or fail outright. Each fill should leave exactly one list of names that matches the loaded texts, so selections keep working.

FillBoxes queries TEXTY for the given key, replaces dttexty with the new table and appends each cnazev to Items. It never clears the combo first. GetText uses SelectedIndex directly as a row index into dttexty. After a second fill, Items holds the old names followed by the new ones, while dttexty holds only the new rows. The index then points to the wrong row, or past the end of the table. The existing comment even admits this.

The simplest fix is to call Items.Clear() before the loop. That keeps Items and dttexty one-to-one, and a refill starts from scratch. Keeping a separate map from item to row would also work, but that is more machinery than this needs while only FillBoxes adds items. I'll reword the GetText comment to state that condition. A test should call FillBoxes twice and check that the item count equals the row count and that selecting the last item returns that row's mtext.